The scaling script that adapts gameplay objects to the screen is harder to read than it should be. The cached transform field has a misspelled name, and two of the scale formulas carry casts that do nothing and suggest a division problem that does not exist. This is part of a wider readability pass over the game scripts. I want the names spelled correctly and the formulas plain. Scaling results must stay exactly the same on every screen size.

Right now Awake caches `transform` in a private field, `m_tranform`, then calls `setScale`. Each `ScalePolicy` case works out `percentScale` and multiplies the matching `localScale` components. Only the first policy writes `GameplayController.scaleRate`, and because the scale is multiplied rather than set, it must run once per object. I leave that flow alone. I rename the field to fix the typo and update every use in Awake and `setScale`. The field is private, so nothing outside this class can refer to it. I also drop the `(float)` casts on `Screen.height` and `Screen.width` in the HEIGHT_ONLY and WIDTH_ONLY cases. They are redundant: `BASE_HEIGHT` and `BASE_WIDTH` are static floats, so the HEIGHT_ONLY denominator is already a float, and `baseRatio` is declared as a float. Either way the int is promoted and the division stays floating-point.

I could keep the casts as a guard in case someone later turns those constants into ints. But the declarations sit a few lines up in the same class, and a cast that does nothing makes readers look for a bug that isn't there. The same pass renames unclear identifiers in other scripts in the same way, without changing behaviour.

A test should fix a screen size where the ratio is not a whole number. It should check that HEIGHT_ONLY and WIDTH_ONLY give the same fractional `localScale` as before, not a truncated integer result. It should also check that only the intended axis changes.